When an amount includes CGST and SGST together, the tax-inclusive split gives the wrong CGST and SGST amounts. Each tax is backed out as if it were the only tax included, so the net taxable amount comes out too low. The inclusive amount should divide correctly into a net taxable amount plus both taxes.

In the intra-state branch, where dIGSTAmt is zero, the code treats dTaxableAmt as the gross amount. It extracts CGST as dTaxableAmt * dCGST / (dCGST + 100) and SGST with the same formula on dSGST. Then it writes the gross amount minus both taxes into txtTaxableAmt. The gross amount is really net × (100 + CGST + SGST)/100, so each divisor is missing the other rate. Both taxes come out too high. For example, at 9% + 9% on 118, each tax comes to about 9.74 instead of 9, and the net comes to about 98.52 instead of 100.

The fix puts dCGST + dSGST + 100 in both divisors. The taxes are then proportional shares of the gross, and net plus taxes equals the gross apart from rounding. I'm keeping Math.Round to 2 places on each part. Adding the other rate to the divisor also covers the case where one rate is zero. The same wrong formula appears in another file with ICGST and ISGST, so I'm fixing it there too. The IGST branch is outside this change and probably deserves a separate look. A test should check that 118 at 9/9 gives 9.00, 9.00 and 100.00.